Under Mono, clicking a header cell in the first row or column of the grid no longer leaves that whole row or column selected, and the header cells do not get the correct read-only state when edit mode is toggled. Both should behave as they do on .NET.

Today dataGridView1_SelectionChanged expands a header click into a row or column selection. It detaches itself while it selects cells, and the finally block reattaches it. Under Mono, the grid applies its own selection after this event, while the mouse button is still down, and that undoes the expansion. I will have the handler return early whenever MouseButtons is not None. The click handler will then call it once at the end, after its ClearSelection, when the button is already up. Keyboard-driven selection changes still run normally, because no button is held.

The read-only loop currently sets every cell to !e_flag. It relies on the row and column ReadOnly flags to cover the header cells, but under Mono those flags do not reach the cells. So I will set the cells in index 0 of either dimension to e_flag and all others to !e_flag. The loop still assumes a square grid, because dataGridView1[i, j] is column-first. A test should check under Mono that a header click keeps the whole row or column selected, and that toggling edit mode flips header cells opposite to body cells.